In the intro state, the local flag that marks the first play of the intro video is spelled "fistPlayThough", which is a typo that makes the branching logic harder to read and search. Give it a correctly spelled, descriptive name, with no change in behaviour.

The intro state increments _introPlayCount and sets a local bool to true when the count equals 1. That bool drives three branches. On a first play without camera permission, it plays the video and shows the permission copy. On a first play with permission, it enables the skip button, plays the video and shows the skip copy. On any later play, it defers a transition by one frame. The bool is named fistPlayThough, a typo for "first play through". I rename it to firstPlayThrough in the declaration and in all three conditions. The conditions, the count comparison and the order of checks stay exactly as they are.

Since it is a method-local variable, nothing outside this method refers to it, so there is no API impact. The same tidy-up of misleading local and parameter names happens in the neighbouring UI state files, for example gameNumber becomes playersCount. No new test is needed. Existing behaviour should simply compile and run unchanged.